Saving a journal template under a name that another company already uses wipes out that other company's template. Saving should replace only the current company's same-named template. Separately, when saving booking lines, a failed commit on one line is ignored and the loop carries on. The save should stop and report failure at the first failed line.

BewaarSjabloon builds a delete batch statement on bb_journaaltemplates before inserting the new rows. Its filter holds only Name, so it removes every template with that name for every company. The doc comment even states this. The fix is to add CompanyID set to relatieId to the delete filter, which is the relatie the insert is written for. I'm assuming the column is named CompanyID, as the insert side probably uses. That is worth confirming, because a wrong key could make the delete match nothing or fail. I'll update the summary so it says only the company's own templates are replaced. An empty or null list still succeeds and writes nothing. A test should save the same name for two companies and check that both templates survive.

In the booking loop, each line is committed right away so the next max(priority) query sees it. The boolean returned by CommitDataBaseActions is thrown away, though. A failed line lets later lines go in with wrong priorities, and the final call mainly reports on an empty batch. Returning false as soon as a per-line commit fails stops the run there. Lines committed earlier stay committed, because no rollback happens. A test should force a commit failure partway through and expect false with no further lines written.